The DeLaval reader now lives in the TaurusLibrary.IxleRa namespace, alongside the DelPro writer, and callers construct it as DeLavalReader without a DeLaval prefix. In that namespace its references to the ADIS library's file and event types no longer compile, which blocks the whole build. The reader should refer to the external ADIS library's types unambiguously, so the project builds and DelPro import works as before. Import behaviour itself should not change: the same files are opened, parsed and matched to cows.

The reader names the external library's types as Adis.IAdisFile, Adis.AdisFile and Adis.AdisEvent: in its base class argument, in the OpenFile override, in Process, in ParseDeLavalFile and in the foreach over events. Inside namespace TaurusLibrary.IxleRa, C# resolves the leading identifier Adis by walking outward through the enclosing namespaces. TaurusLibrary already contains a namespace called Adis, where the ADIS importer and helper code lives, so the compiler binds Adis to TaurusLibrary.Adis and probably finds no IAdisFile there. That is the cause: a name collision, not a logic bug.

I could add a using alias for the library, or a file-level using Adis and drop the qualifier. Bare names depend on nothing else in the TaurusLibrary namespaces declaring a type with the same name, which I would still have to check. An alias adds a name readers must learn. Qualifying each reference with global:: is explicit, touches only the type references, and cannot be captured again if more namespaces are added under TaurusLibrary. So I use global::Adis at every site in this file.

Nothing else in the reader changes. It still reads definition 0, returns an empty list when there is none, builds CowInformation from each event using the responder2 flag, and keeps the same error handling in OpenFile. Other files under TaurusLibrary that write Adis.Something probably hit the same collision and need a look. The call site and the command-line parser must use the new namespace and writer name. A test should confirm the project builds, and that importing a sample delpro.out still yields the same valid cows, matched by UserNumber.